Update scripts that are older than the newest recorded script never run. If a provider ships a script whose CreatedDate is earlier than one already recorded, for example a backported fix or a seeding script, it is silently skipped even though it has no result yet. Every script without a recorded result should run once, in CreatedDate order. The same applies to pre-update, post-update and post-login scripts. Also, running login scripts found in a provider's assembly breaks when that assembly holds an abstract script base class or an interface derived from IUpdateScript.

Right now both the pre-update loop and the post-update/post-login loop call GetLastUpdate(space) and filter the scripts to those with CreatedDate > lastupdate before ordering them. Inside each loop the code already looks up an UpdateScriptResult by UpdateID and acts only when none exists. So the date filter is a second gate on top of that check. It wrongly excludes any script that is new to this database but dated before the newest one already run. The per-ID lookup is the real source of truth for "has this run", so I drop the date filter and the lastupdate locals entirely. I don't try to tweak the comparison, because any date cut-off brings the same gap back. The cost is one FindObject per script on every update, which should be fine for the number of scripts involved. GetLastUpdate may no longer have callers in these paths, and I still need to check whether anything else uses it.

The second problem is in FindUpdateScriptsInAssembly. It selects every type whose interfaces include IUpdateScript and calls Activator.CreateInstance on it. An interface that derives from IUpdateScript, or an abstract base class implementing it, matches that test, and trying to instantiate either one throws. I restrict the selection to types that are classes and not abstract before creating instances. I leave the ScriptType filter unchanged.

Tests should cover several cases. A script dated earlier than an already recorded one must run on the next update and get a result. Recorded scripts, including failed ones, must not run again, and order must still follow CreatedDate. A logon must run the login scripts from an assembly that contains a derived interface and an abstract script base, without throwing. A seeding script run at first logon is a good end-to-end check that its UpdateScriptResult ends up as "Success".